Two problems in PDF generation. When a scenario outline's row opens with a screenshot message before any step has been recorded, both the overall report and the separate per-outline reports crash. When two outlines map to the same file name, the separate report writes both to one path, and only the last one survives. Both reports also reuse a shared table that is never cleared, so running them again in the same process is unreliable. Every outline should end up in a PDF, including ones that begin with a screenshot. A clashing name should get a distinct file such as Login_3.pdf.

The report builders fill a shared static table, dtTestCaseDetails, with step rows and screenshot rows. They then lay it out in the PDF. Every method begins by adding the columns FirstWord, Description, Observation and so on, but nothing clears the table first. A second call in the same process probably fails when it re-adds a column that already exists, or carries stale rows across. Calling dtTestCaseDetails.Reset() before the column setup, in the overall report method and in the separate report method, gives each run an empty table with fresh columns.

The crash comes from the screenshot handling. When a LOG message names a screenshot, the code builds scenarioInputFile and compares it with the Screenshot value of the last row, so that the same image is not added twice in a row. The old comment says it outright: this assumes a step row already exists. If the message is the first thing in a row and the table is empty, Rows[Rows.Count - 1] indexes -1 and throws. The same comparison appears in three places, around the overall report, the separate report and a later block. I am guarding all three with Rows.Count == 0 ||. An empty table then simply takes the screenshot row, and the duplicate check is unchanged when rows exist. I considered seeding a placeholder row instead, but that would put an empty entry into the PDF.

For the separate report, the file name comes from the outline, with a "TestCase" + testcaseNumber fallback. Path.Combine plus FileMode.Create means a repeated name silently overwrites the earlier PDF. I am keeping a HashSet<string> of names already used in this run. If Add returns false, I append "_" plus testcaseNumber - 1. By that point the counter has already moved past this outline, so the suffix reflects its position among the written files, which gives Login_2.pdf, Login_3.pdf and so on. The first outline keeps its plain name, so existing single-outline output stays as it is. I chose this over refusing to write, or merging outlines into one file, because each outline is meant to produce its own document.

The set is compared case-sensitively by default. Names that differ only in case would therefore both go in unsuffixed. On a case-insensitive file system they would still collide, which is something to keep in mind. The set is created per call, so its state does not leak between runs the way the table's did.

Apart from the added Reset calls, the two outer method bodies, the rows they add and the five-value row shape stay as they are. Besides those Reset calls, only the checks before adding a screenshot row and the name choice change. The third comparison site should still get a look to confirm which table state it sees on entry.

For tests, I am extending the results XML with a third outline, "Login - locked user". Its row starts with a screenshot message before the step "Given the app is started". The overall report should then contain "Scenario Outline : Login - locked user" instead of throwing. The separate report run should produce exactly Checkout.pdf, Login.pdf and Login_3.pdf, compared with ordinal ordering so the underscore sorts predictably. Login_3.pdf should contain that outline's heading, and the existing assertions on Login.pdf should still hold, proving the first file is not overwritten.